In the ring-buffer wrapper, the two static fields that remember the unmanaged spans handed out by the lock call are named s_Lock1 and s_Lock2. They sit right next to s_Lock, the object the code actually takes `lock` on, so they read like extra synchronisation objects rather than buffer pointers. That makes the lock and unlock pair harder to follow and invites mistakes when someone edits it. I want these fields to have names that say what they hold, with no change in behaviour.

Right now the lock routine, while holding s_Lock, works out the write position as (Read + Fill) modulo the buffer length. It splits the requested size into s1, which runs up to the end of the ring, and s2, which wraps to the start. It frees any pointers still kept from an earlier call, allocates two unmanaged blocks of at least one byte each, and stores them both in the statics and in the out parameters p1 and p2. The unlock routine returns -1 unless the sound exists and the caller's p1 and p2 match the stored pointers. Otherwise it copies s1 bytes at the write position and s2 bytes at offset 0 into s.Buffer, adds s1 + s2 to Fill, lowers Requested without letting it go below zero, frees both blocks and resets the statics to IntPtr.Zero. The logic is fine. The trouble is that s_Lock1 and s_Lock2 look like siblings of the s_Lock monitor object, when they are really the addresses of the spans currently lent out.

I'm renaming them to s_LockedSpan1 and s_LockedSpan2. "Locked span" matches the lock/unlock vocabulary of this API and makes clear they are memory, not monitors. I'm keeping it to a rename. Restructuring how the spans are tracked would mix a behavioural change into what should be a readability fix. Every use has to change together: the declarations, the free-then-allocate in the lock path, the pointer check in the unlock path, and the final free and reset. Because the fields are private statics, any reference I miss fails to compile, so the compiler checks the sweep for me. I should still search the rest of the file for stray mentions in comments.

Since behaviour doesn't move, the tests should be the existing ones for the pair. A lock followed by an unlock with the returned pointers returns 0 and advances Fill by the full size, including when the write wraps. An unlock with pointers that don't match the last lock returns -1 and leaves Fill and Requested untouched.